In the item grid, an invalid MRP entry is silently accepted whenever batching does not apply: either the MRP batch-type parameter is off or the line's item has batches disabled. The same silent acceptance happens in the other validated column, near the HSN code check. Users should see the validation note in these cases instead of getting no feedback.

In the cell-validating handler, the MRP branch only acts when blItems.ItemBatchType equals eBatchType.MRP and the row's OptBatchEnabled is set. Only then is a batch looked up and the old value restored with a popup. Otherwise nothing happens, and the comment even says an invalid MRP is accepted without a message. The HSN-related block later in the handler has the same shape: its inner condition, which I still need to reread, has no else. When that condition fails the invalid value passes with no notice.

The smallest fix is an else on each of these inner branches that calls egcItems.dgcMain.PopupMessage(strValNote, "Cell Validating", true), matching how strValNote is presented elsewhere. I also update the comment so it no longer says the value is accepted silently. I do not touch blnValidCell in the new branches. A test should check that an invalid MRP on a non-batch item, or with a non-MRP batch type, now shows the note, and that the batch path behaves as before.